The helpers that unpack timestamp, worker id and sequence id from a Guid, and the FlakeId-to-Guid conversion, carry casts that the compiler already performs implicitly. They add noise and draw redundant-cast warnings. The code should read cleanly while producing exactly the same values.

The unpacking helpers read bytes through a byte pointer into the Guid and OR shifted bytes together. The lowest byte in each long expression is explicitly cast to long, though C# widens a byte to long implicitly when it is OR'd with a long. Because byte is unsigned, that widening zero-extends, so dropping the cast cannot change a value. In GetSequenceId the int casts are also redundant: a byte shifted left by 8 is already an int and stays far below the sign bit. ToGuid casts this.SequenceId to int, which is probably already its type. I'll confirm that, and the parameter type of FlakeIdGenerator.MakeGuid, before removing the cast.

I deliberately keep the long casts on the shifted terms. A byte shifted by 24 as an int can set the sign bit and then sign-extend when it is widened to long, which would corrupt the result. Those casts matter, unlike the ones I'm dropping. A round-trip test should use bytes of 0xFF in every position and check that the timestamp, worker id and sequence id come back unchanged.